Steering is mirrored. Holding the left arrow moves the player car toward +x, to the right-hand lane, and the right arrow moves it left. The on-screen Left/Right buttons follow the same inverted mapping. Left should move the car left (toward -x) and right should move it right, for both keys and touch buttons. I also want tests to show that holding the on-screen Gas and Brake buttons drives the car's speed the way the arrow keys do.

In PlayerCarControl, LeftArrow sets lineFlow to 1 and RightArrow sets it to -1. While steerTime is running, lineFlow is overwritten with steerDir, and the result goes out through UpdateUserLine. A positive flow clearly moves the car toward +x, because the current tests hold LeftArrow and expect x near 3.6–3.75. I'll fix the sign at the source: left gives -1, right gives 1. For the timed steer from the on-screen buttons, I'll send -steerDir. That leaves the UpdateUserLine receiver and whatever sets steerDir alone, since other code probably depends on them. I'll also note the convention in the comment.

Every test that used "hold LeftArrow" to reach the 3.75 lane, or the reverse, has to swap keys. That covers the traffic-hit test here, the Arcade and PoliceChase quest tests, the return manoeuvre in the quest loop, and the lane choice in the collision setup. The lane test should pin the new direction. Holding LeftArrow ends near -3.6 to -3.75. A Right click then lands between -2.5 and 0. A Left click lands more than 1 unit further left. Holding RightArrow ends near 3.6 to 3.75.

For gas and brake, clicking Gas three times and Brake once only proves axeleration rose and then fell, which says little. I'd rather hold the Gas button for as long as UpArrow was held and compare the speed index to within one decimal place. Holding Brake should bring the index to 0 and the HUD Speed Digit1 to Digit_0. The script's "hold" command only takes key codes today. So a name that isn't a KeyCode should mean a finger on that button: touch count 1, a click, the seconds run, then touch count 0.